The static switch class named `FeatureFlags` has a name so generic that it no longer says what it governs. It holds EnableCore, EnableGeometry, EnableRendering, EnableDiagnostics, EnableLegacy and others, and there is already a separate `FeatureFlags2`, so a reader cannot tell which one a call site means. Give the class a clearly distinct, module-scoped name and update every reference to it. Behaviour must stay exactly the same.

The flags class is internal, sealed and static in practice. It has only public static bool fields and an empty constructor. Its name sits next to `FeatureFlags2`, which exposes unrelated helpers such as gvd, and the pairing makes call sites ambiguous. In RecordCodec the flags pick between writing zdw through BinaryWriter.uch or FieldWriter.qjz with a fixed string, or taking the EnableGeometry branch. This happens in both the binary and the field-writer paths, and in both arms of the zab < 26 && zdv < 3 version test. I'm renaming the class to `ModuleFeatureFlags`, constructor included, and moving it to a matching file. This is a pure rename: every condition, negation and branch body stays as it is.

I'm doing a straight rename rather than merging the class into `FeatureFlags2` or wrapping the fields in properties. Either of those would touch semantics or initialization order, and the field names stay as they are because callers already read clearly. The real risk is a missed reference, so I'll sweep RecordCodec, RecordWriter, ModelSerializer and the eyeshot writer. The other flags (EnableLegacy and the rest) probably have readers in further files too, and the compiler will flag any leftovers. No new test logic is needed. The existing serialization tests should pass unchanged under each flag combination, which shows the output is byte-for-byte identical.